CenterLatitude and CenterLongitude hold each other's values: after merging maps, CenterLatitude holds the east-west midpoint and CenterLongitude the north-south one. Anyone reading these fields gets the wrong coordinate. The names should match their contents, and existing saved map data must still load the same.

Right now MapsAddFunc sets CenterLatitude from TempMaxLon and TempMinLon, and CenterLongitude from TempMaxLat and TempMinLat. The bounds-loading code swaps them the same way. The scale code hides the mistake by taking Math.Cos(CenterLongitude) for StepX, width, and the Mercator and ellipsoid heights. So the numbers come out right, but the names are wrong. Fixing only this function would break that hidden agreement, and StepX would become the cosine of a longitude. So I swap the fields everywhere. Both midpoint computations, the cosine uses, and the doc comment on the scale routine all move to CenterLatitude.

The serialized parameter array and the four readers store the centres in a fixed pair of slots. The first slot has always held the longitude midpoint, so I swap the field order in the writer and readers together. That keeps the bytes and old files unchanged. A test should check that bounds from 10 to 20 east and 40 to 60 north give CenterLongitude 15 and CenterLatitude 50. It should also check that StepX stays the same and that a write-then-read round trip matches the old byte layout.